The network loader builds its diagnostic archive and config paths with hard-coded backslashes, such as the archive folder names and the "\config\" filter used to pick .ini files. On non-Windows hosts, these paths don't resolve, and the config filter never matches. Path handling here should work on any OS so the diag loader finds its files everywhere.

Right now Diag1stFolder and Diag2ndFolder are formed as @"archive\" plus the diag name, and Config is "\\config\\". Config is used in a substring test: after Directory.GetFiles enumerates "*.ini" recursively under fileDiagPath, only paths containing Config are kept. On Linux or macOS, the returned paths use forward slashes, so the backslash form never matches and no ini file gets its target IP rewritten. Likewise, a literal backslash in a folder name becomes part of a single directory name rather than a separator. I'll switch these constants to forward slashes, since Windows .NET accepts "/" as a separator when opening paths.

One edge case needs care: on Windows, Directory.GetFiles probably returns backslash-separated paths, so the Contains(Config) check with "/config/" may stop matching there. I need to check how fileDiagPath is built and either normalise the enumerated paths or compare on separators independently. The same cleanup belongs in the EMC log code, where log folders and Process.Start calls are Windows-specific. A test should confirm that .ini files under a config directory are selected on each platform.